The water-quality constituent block written for boundary cells comes out wrong whenever some phytoplankton classes are inactive. Zooplankton values are read from the wrong positions, algae values can be shifted, and empty entries appear as stray commas. The output also fails outright when phytoplankton settings are missing or when a cell has no bottom or surface boundary concentrations. The constituent JSON should map each ALG and ZOO entry to its correct value, contain no empty entries, and still be produced, using default values, when those inputs are absent, so the generated model files are valid.

GetWaterQualityConstituents fills a string array with "name: value" fragments and joins them with commas. It counts only active phytoplankton classes as nphyto. The comment already notes that nphyto sizes the array and offsets zooplankton in data, while nalgae bounds the loops, so the two can differ. That difference is the bug. The data array is laid out as fixed params, then nalgae algae slots, then zooplankton. The read side ignores whether a class is active, so counting only active classes gives the wrong zooplankton offset. With 19 fixed params and some inactive algae, ZOO1 is read from inside the algae block.

In the non-WQ102 branch, algae entries are written at the running position n, and the value is taken from data[n]. Once an inactive class is skipped, n falls behind the class index, and the value comes from the wrong class. The value has to come from data[i + nwqParams], the slot of class i. The ALG label can keep following n, as the existing comment describes. In the WQ102 branch, algae are written at m + nwqParams for up to nalgae classes, but n is not moved to the end of that block. Zooplankton written afterwards at n could therefore collide with algae slots or land in the wrong place. I'll set n to nwqParams + nalgae after that loop so zooplankton follow the algae block.

For sizing, nwqParams + nphyto + nzoop is too small when the WQ102 branch writes nalgae algae and nalgae exceeds the active count. Using Math.Max(nphyto, nalgae) covers both branches without working out in advance which one applies. That can leave unused slots, which string.Join turns into empty strings with stray commas. I could compact the array or count exact entries first. Filtering nulls at the join is simpler and also handles a short data array, where the bounds checks skip writes.

The zooplankton bounds check and the read index both switch from nphyto to nalgae. That keeps the guard consistent with the actual slot being read. The comments around them need to say "algae count" rather than "active phyto count". The comment near the allocation now also has to say that null slots are skipped rather than written as empty strings.

For robustness, phyto itself can be null, so the count uses phyto?.Classes. In the boundary writer, cell.WQOBC[0] and [1] can be null for cells without boundary concentrations. Instead of special-casing output there, I'll pass default values built by GetWaterQualityConstituentValues(model, new JObject()). The layout then matches the flags row. I should check that this helper gives sensible defaults from an empty object.

Tests should cover the following. A model with mixed active and inactive phyto classes in the non-WQ102 path should pull each ALG value from its own class slot and each ZOO value from 19 + nalgae + i. The WQ102 path with nalgae larger than the active count should not overflow and should place zooplankton after all algae. The output should never contain ",," or a leading or trailing comma. A null phyto object, and null WQOBC entries on a cell, should still produce well-formed output.